Several UI test classes each keep their own private copy of the same two helpers. One converts a UI-layer point to a window point. The other pushes the virtual stick one way and lets go, and in one test it is a slightly different "flick" variant. These copies drift apart and have to be fixed in several places. The shared test-app harness should provide the window-point conversion and the stick press once, and every test should use that, with the tests still passing as before.

In this test class, a private static `Window` scales a UI-layer coordinate by `Global.ACTUAL_SCREEN_WIDTH / Global.UI_LAYER_WIDTH`. A private `Stick(dx, dy)` finds the stick button through `ButtonManager.TOUCH_BUTTON_ID_STICK` and sends Down at its centre. It then sends Move to the centre offset by dx and dy, waits two frames, sends Up at the offset point and waits two more frames. `Yes()`, the loop that moves the cursor down, and the three right-pushes all go through it. Two other test classes hold the same `Window`. One holds the identical `Stick`, and one has a `Flick(dy)` that also waits two frames between Down and Move.

I want both helpers on `GameApp`. `Window` becomes a public static there, and `Stick` becomes a public instance method that calls `Run`, `Activity` and `Frames` directly. Passing `app` into a static helper class would also work, but the stick is a step the harness drives, the same as `Key` and `Touch`, so it fits next to them. Here every `Stick` call becomes `app.Stick`, and both private helpers go away. Other files call `GameApp.Window` in their touch helpers. `Flick(30)` becomes `app.Stick(0, 30)`.

That last swap is the one place behaviour changes. `Flick` has the extra two-frame wait after Down, and `Stick` does not. I expect the menu cursor still moves by one row per gesture, but that save-point test is the one to watch. The tests themselves pin down the behaviour. `Yes()` must still land on はい, the down-moves must reach the same rows, and the save-point rows must still be picked correctly.